When a table alteration changes the types of several columns, the generated DDL puts every column after one "alter column" keyword, separated by commas. Many SQL dialects reject this. Each changed column should get its own complete, terminated alter statement so the script runs.

Right now, when _changedColumns is non-empty, the code writes the prefix s once. It then writes " alter column " before the first column, and ", " before each later escaped name and data type. It closes the whole thing with a single semicolon. Two changed columns therefore come out as one statement, something like "...alter column a int, b varchar". A single ALTER COLUMN clause in a dialect like SQL Server takes only one column, so this fails as soon as more than one column changes.

The fix is to repeat the full prefix for every column. Each iteration emits s, " alter column ", the escaped name, the data type and a semicolon on its own line. The separator juggling with cs and the trailing AppendLine both go away. Chaining comma-separated alter clauses is not an option, because that still is not valid for this keyword in such dialects. One column should give exactly the same text as before, line break included. The check-constraint statements after this part are left alone. A test should pin down that two changed columns produce two separate, semicolon-terminated alter column statements, and that a single column still produces one.